Three avatar test fixtures (the script, joystick and movement tests) each build the same avatar rig by hand: a world with thread and bubble managers, an eye with a body and collider, camera focus, and an attractor set. They differ only in ground, gravity and eye visuals. The copies drift and are tedious to change. Building the rig should live in one shared place.

Right now Rig() in AvatarScriptTests calls PadPlayer and then builds everything inline. It creates "AvatarScriptWorld" with a ThreadManager that does not run on a thread and a BubbleManager. It makes an inactive "ScriptRig" root and an "Eye" at (0, 1, 0) with a sphere collider of radius 0.5 and a Rigidbody without gravity. It adds a Visuals LODGroup, the Avatar pointing at the eye, a CameraFocus, and an AttractorSet with eye height 1. JoyTests and MovementTests hold near-identical copies. Joy adds a terrain slab. Movement adds the slab, keeps gravity on and leaves out the visuals.

I am moving this into GameFixture as AvatarRig, with a name prefix, an out world, and flags for ground, gravity and visuals. I am using flags rather than a builder because there are only three variations. The input map stays with the caller, since each test needs its own. For this file I pass no ground, no gravity and visuals on, then add an empty InputMap to the avatar's GameObject. The world name stays "AvatarScriptWorld". The root becomes "AvatarScriptRig", which should be harmless unless a test looks it up by name, and that is worth checking. The existing tests should pass unchanged. That pins down that the shared rig reproduces each fixture's setup.